The generated sync SQL breaks when a DataTable's table name or column names contain spaces, reserved words, or a closing bracket. The delete and insert statements should reference these names so SQL Server accepts them whatever characters they hold. Then data from such tables can be written without hand-renaming them first.

Right now the statement builder is inconsistent. The delete statement puts dt.TableName and the first column name into the text bare. The insert statement also uses the table name bare. The insert column list does wrap each ColumnName in square brackets, but it does not escape a "]" inside the name. So a table called "Order" or "My Table" fails in both statements. A column containing "]" ends the bracket early and produces broken text. Values already go through sqlValue, which doubles single quotes, so only the identifiers are left unhandled.

I'll add a small sqlName helper next to sqlValue. It wraps the name in brackets and doubles any "]", which is how T-SQL escapes a delimited identifier. I'll use it for every identifier in both statements. A single helper beats adding "[" and "]" by hand at each spot, because the escaping then cannot be forgotten in one place. QUOTENAME would only work inside server-side SQL, and here the text is built on the client. DataTable names and column names are probably never null, so Replace should not throw. An empty TableName would still give "[]" and fail, as it would today. Tests should pin down a reserved-word table name, a name with a space, and a column name containing "]", and check that each produces a statement that runs.